The comments in the GridView base class have typos and one misleading statement. "copulate" appears where "populate" is meant, twice. "souce", "colmun" and "ceater" are also misspelled. The sort handler says a new column is sorted ascending, but it actually takes the direction from the event. Please correct these comments so that whoever maintains or subclasses this GridView gets accurate guidance. The data-helper comments should also describe what those methods really do.

This class is an abstract base. Subclasses implement FillDataTable and GetColumnNames, and they can override AddCustomFilterDataToDataTable. The XML doc comments on those members are the main guidance for a subclass author, and two of them say "copulate" where "populate" is meant. That is embarrassing and reads poorly in IntelliSense. The inline comments in OnInit, in the row handler that adds the filter icon, and at the header item creation contain the plain typos "souce", "colmun" and "ceater".

The sorting comment matters more than the spelling. In the else branch, the handler assigns _sortColumn from e.SortExpression and _sortDirection from e.SortDirection. It does not force ascending, so the comment describes behaviour the code doesn't have. I could change the code to match the comment, but that would change runtime sorting behaviour, and this task is about documentation. I'm rewording the comment to say the direction comes from the event.

In the companion data helper, the comment on FillDataTable says it clears the table and adds one row per entry. The signature takes expandScopes and expandSelectors, so rows can probably repeat per scope or selector and per matching locale version. I'll describe that, and I still need to confirm the clearing claim against the body. The filter-values comment should also say "the list" rather than an unclear source name. None of these edits touch executable statements, so the only check is that the build still succeeds and the XML docs still generate.